The compartment tree of a questionnaire is tied to the AllQst answer mode, which no longer matches how modes are named. When a package is loaded with no answers (None mode), the tree should be built and readable through Tree. In every other mode, Tree should throw.

Right now the questionnaire builds a CompartmentTree after the Reader loads the file only when m_AnswerMode is AnswerMode.AllQst. The Tree getter throws EGtException ("Compartment tree not available in mode {0}") for any other mode. The Reader documents its modes as None, AnswerInfo, RootNoAttach, Branch and Complete. In None it reads the structure and server data and returns before reading anything about answers. That is the "all questions, no answers" case the tree was meant for, so None is the mode to test. AllQst is probably going away in the same rework that swaps other enum members for None.

The build condition in the constructor and the guard in the getter must name the same mode. Otherwise the tree is either built and never reachable, or reachable while still null. So I change both together rather than loosening the getter to a null check. Any caller that still passes AllQst needs a look. A test should pin down two things. Loading in None gives a non-null Tree. Loading in Complete or Branch makes Tree throw.